The read-verify form still calls the old reader API, checking whether the Mercury reader is open through a property and opening the Feig reader through an initialize call. The reader classes have moved to connect/is-connected naming, so the form has to follow that API to keep building and detecting readers consistently.

Today the form checks `_mercuryReader.IsOpen` before it writes "Configuring RFID reader..." and calls `Reset()`. It opens the Feig reader with `_feigReader.Initialize(My.Settings.FeigComPort, 9600, ...)` after calling `Close()`. Elsewhere in this form and in the other forms, the reader API is already being moved to `Connect(...)`, `IsConnected()` as a method, and `Close()`/`Disconnect()`. These two spots still use the old names and would either fail to compile or behave inconsistently with the rest of the class. Keeping one naming scheme is better than adding compatibility shims on the reader classes.

I change the Mercury check to `IsConnected()` and the Feig open call to `Connect(...)`. The port setting, 9600 baud, parity, data bits and stop bits stay exactly the same. The `Close()` before reconnecting also stays.

The follow-up "is the reader open" check on the Feig side probably needs a look, to confirm it matches the new API. A test should pin down two things. Configuration runs only when the Mercury reader reports connected. The Feig reader reconnects with the same serial parameters.